The variable-use info code in the Phil namespace is hard to read and search. Names are misspelled or misleading: the global-use field is `globarVarDirUse`, a wrapper local is called `globalVarInfo`, and a parameter that names the indexed array is `varLikeConstructInfo`. A doc comment says "nes instance". The standard-field log message names the wrong method. The extensions class sits under a "Construction" region. Redundant casts and temporaries add noise. The code should be tidied so that names, comments and messages say what they mean, and analysis behaviour must not change at all.

`GlobalVarUseInfo` keeps its `DirectVarUse` in a field called `globarVarDirUse`. That misspelling also appears in the constructor parameter, its doc tag, and every place the use is passed to data flow, `GetVarIndex`, `PointsTo` and `GelGlobalVar`. Searching for "global" misses all of them. I'm renaming it to `globalVarUse` everywhere in the class. In `HandleAssignment`, the `GlobalVarInfoWrapper` cast goes into a local named `globalVarInfo`, so the code then reads `globalVarInfo.GlobalVarInfo`. That reads like a type check on the same thing twice. Calling the local `wrapper` makes it clear that the inner property is the wrapped global. The widening merge of the inferred type per file stays as it is.

The standard-field getter logs "GetExpectedTypeInfo requested although the LoadTypeInfo was probably not invoked". The method it sits in returns the field's `GetTypeInfo` result, or `AnyType` when `StdFieldInfo` is null. So the message names the wrong method and sends anyone reading logs to the wrong place. I'll change the text to say GetTypeInfo and leave the fallback to `AnyType` untouched. The doc typo "nes" on `DirectFieldUseInfo` gets fixed too. The region around `VarLikeConstructInfoExtensions` becomes "Extensions", because it holds no construction code.

In the static field `LoadTypeInfo`, `fieldUse` is cast to `StaticFieldUse` only to read `TypeRef`. The comment above explains the cast away. The field is probably already declared with a type that exposes `TypeRef` directly, and I need to confirm that before I drop the cast. If it isn't, I'll leave the cast in. The owner type is still resolved against the current self type. In `ArrayAccessUseInfo`, the constructor parameter becomes `array` to match the `Array` property it fills. The throwaway `t` before `ArrayRoot.HandleAssignment` gets inlined.

The same clean-up reaches the neighbouring files. The annotation key and setter use "VarUse" while the getter uses "VarLike", so I'm aligning them as `varLikeConstructInfoKey` and `SetVarLikeConstructInfo`. The setter is internal, so every caller in the assembly has to be updated, and the annotation visitor is the main one. The key is one shared object, which means the `ListEx` path stored by `SetICanBeAssignedTo` keeps sharing the same slot. `ToFormalParams` actually builds `ActualParam`s, so it becomes `ToActualParams`. The instance-of visitor can pass `x.Expression` straight through the `params` argument instead of building a one-element array. I'll also drop the unused `ITypesSnapshot` alias, the fully qualified `PhpTypeCode` and `EmptyIntArray` references, and a few single-use temporaries such as `varName`, `name` and the concat array.

I'm not rethinking any logic here. The known oddities include the `GelGlobalVar` spelling, which belongs to a table interface outside this class. Changing that name would spread into the tables API, so it's a separate task. The data-flow null check that exists only in `HandleAssignment` is another one, and it also stays out of scope.

For edge cases, the `params` call is the one worth checking. If the static type of `x.Expression` were an array or `object`, overload resolution could change. It is probably a plain `Expression`, so it wraps into a single-element array as before, but I'll verify. Renaming a private field or key object can't change anything at runtime. For tests, I want the existing type-analysis suite to pass unchanged. In particular, I want coverage showing that a global assignment through a wrapped global still widens the inferred type for the file. Annotating a use and reading it back through `GetVarLikeConstructInfo` and `GetICanBeAssignedInfo` should return the same object. An `instanceof` expression should still produce a one-argument intrinsic call.